The headless command-line runner always talks to whatever server the game settings already hold, so it can't be pointed at a local or staging server without editing settings. Users want to choose the server when they launch it, by passing `--server URL`.

Today Program's startup checks for the log option, sends SceneRunner.Log to standard error, creates the GameManager object, runs until idle, reports exceptions and prints "ready". Nothing in that path touches GameSettingManager.ServerPath, so the runner uses whatever path the settings already hold. I'll look up "--server" in args and, when a value follows it, assign that value to GameManager.GetInstance().GameSettingManager.ServerPath. This goes after the GameManager component is added and before the first SceneRunner.RunUntilIdle, so the first network traffic already uses the new path. I still need to check that adding the component makes the instance available to GetInstance at that point.

Edge cases: if "--server" is the last argument, the bounds check skips it silently instead of throwing. If the flag appears twice, only the first is used. The value isn't validated. The class's doc comment needs a line about the new option. A test should launch with the flag and confirm that ServerPath is set before the "ready" line, and that a trailing flag with no value leaves the path unchanged.